When an ortho-mapping workspace advances to the refined adjustment state, the extra per-type steps (starting with the aerial-scanned handling) do not run. They only fire for the refined-plus state. They should run on the ordinary refined transition so that refined adjustments produce the expected items.

Right now the pipeline adds the compute block adjustment tool step after the steps that write control points, using the control points, solution table and solution points item paths. It then branches on nextState. The follow-up block, which begins by checking whether type is esriOrthoWksType.AerialScanned, is guarded by a comparison against esriOrthoWksState.Adjustment_RefinedPlus. So a normal move to Adjustment_Refined skips that work entirely. This looks like a mix-up between two neighbouring enum members, and the fix is to compare against Adjustment_Refined.

I'm not adding a second branch, and I'm not widening the condition to accept both states. Whether RefinedPlus needs this same block, or has its own path elsewhere, still needs a look before I touch it. The `dictionary` declared just before the branch is probably filled inside it, so I should check how it is used afterwards when the branch doesn't run.

A test should drive a workspace into Adjustment_Refined, for both aerial-scanned and other types, and confirm the type-specific steps are queued after the block adjustment step. It should also pin down what happens on RefinedPlus.